Several local variables and parameters in the map scrolling and map generation code of MapControl carry misspelled or vague names: ofsetZ, isFoward, dtaArray. Other gameplay and UI scripts have the same problem. These names make the code harder to read and search, and they invite copy-paste of the typos. Clean up the naming so each identifier is spelled correctly and says what it holds. Runtime behaviour must not change at all: scrolling, distance checks and map data generation must work exactly as they do now.

In MapControl, CheckSceneScroll computes a per-frame Z offset into a local named ofsetZ. While the player's ActorState is Run, the offset is ActorRunSpeed times Time.deltaTime times -1. In every other state the method returns early. The offset is then passed to each MapArray entry's Move. GetPlayerByMapDistance takes a bool named isFoward that picks the end point used for the absolute Z distance. The generation routine pulls a List<MapDataItem> from MapDataModulle.GetDataArray(maxDistance) into dtaArray and loops over it. None of these names is wrong in logic, but they are misspelled or abbreviated.

I plan a pure rename: offsetZ, isForward, and mapDataArray, which also says what the list holds. All three names are locals or a parameter of a private method. Renaming them cannot affect serialization, reflection or any caller outside the method, and GetPlayerByMapDistance's callers pass the flag by position. I leave type names such as MapDataModulle and DataModuleManger alone, even though they look misspelled. Those are types in other files, and renaming them reaches well past this class, so they belong in a separate task. The same reasoning applies in the other scripts: I rename only locals and private fields there, such as grouoShowTime, ceterPos, temp, clsValue, Xpos and tempX. I also inline a couple of throwaway temporaries in PlayerInfo.

No edge case changes, because no expression changes. A test only needs to confirm that the project compiles and that behaviour is unchanged. While running, the maps move by the same negative offset, and in any other state they stay still. The distance for each isForward value is the same as before. Generation still covers every entry from GetDataArray.